The duct airflow calculation is hard to follow because several local names say something other than what they hold. The output map is called `final`. A flag named `houseConnection` really tests whether a branch sits on a straight duct. A match object is named `projection`, so the code reads `projection.Projection`. The edge-to-element map is called `edgeFittings` although it covers every piece. Neighbouring duct-network and label code has similar names. I want these names to match their meaning, with no change in behaviour, so the flow logic can be reviewed and extended safely.

`CalculateService` builds a node graph from the duct elements and solves it. It then writes one flow value per element into a dictionary passed in by the caller. That dictionary is named `final`, which says nothing about its contents. Every straight, carrier, fitting and branch that produced edges gets an entry: the largest flow over its sub-edges, or null if any sub-edge is unsolved or there are none. I will call it `flows`. Probably callers pass it by position. I still need to check for a named argument `final:` anywhere, because the rename would break that call.

The branch loop has a boolean `houseConnection`. It is true when one straight passes through both the inlet and the outlet within `ConnectionTolerance`. The comment already explains the meaning: the branch sits on that duct and the straight carries the through flow, so no inlet–throat–outlet edges are added. Nothing in the condition concerns a house connection. `sitsOnStraight` states exactly what is tested, and the negated `if` then reads naturally.

In the port-projection loop, the anonymous object from `straights.Select(...)` is named `projection`, yet it holds both the straight and its projection point. This produces `projection.Projection`. It also led to a separate `projectionPoint` local that is used once for the distance check and then bypassed on the next two lines. I will call the object `match` and use `match.Projection` everywhere. The near-axis `continue` and the logical edge from the port to its projection stay the same. The carrier loop is similar: a typed `metadata` local and a `fittingEnd` local exist only to feed one `DistanceTo` call, so I inline them. The comparison `<= ConnectionTolerance` and the two points added to the carrier afterwards do not change.

`edgeFittings` maps each edge id of the form `handle:index` to the element that produced it. That element is any piece, not only a fitting. The final `GroupBy` loop variable is also named `fitting`, which is confusing because a different `fitting` local exists earlier in the same method. The scopes do not overlap, but I will rename both the map and the loop variable to the "piece" wording the comments already use: `edgePieces` and `piece`. I am choosing renames and small inlines over restructuring, such as extracting helpers for the carrier or projection steps. That way the change stays reviewable as purely behaviour-neutral.

The neighbouring files get the same treatment. The connected-network split has `hasUnseparatedFlexibleTerminal`, which just means the assembly contains a flexible duct. It also has `terminalStarts`, a misleading `bothBranches`, and a polyline list called `head`. The label code uses `flow` for a paragraph-break index and `legacy` for the labels currently owned. It also repeats the XData application names as string literals. I will replace those literals with shared named values so the readers and the attach loop cannot drift apart.

No behaviour should change, so the existing airflow and label tests should pass unmodified. A focused test should still pin down several cases. A branch lying on a single straight adds no through edges. An off-axis port on a duct face gets a logical edge to its projection, and an on-axis port does not. A piece with several sub-edges reports their maximum. A piece with any unsolved sub-edge reports null.